The combination-close list in the option combination plugin ignores the bound user. When an account is bound, positions from other accounts show up in the close list. A position whose available volume changes but stays non-zero is also never refreshed. The list should show only the bound account's combinations, kept up to date, so users don't close the wrong account's positions.

In the position update handler, the code removes an entry from PositionCombCloseList when its AvailablePositionVolume reaches zero. Nothing else happens when the volume changes to a non-zero value, so that row goes stale. I add an else branch that calls UpdatePositionCombCloseList for the existing entry. It only runs when BindUserBase is null or the entry's AccountID matches the bound account, so updates from other accounts never get into the list. I keep the zero-volume removal without the account check, so a row that is already there still leaves when its volume reaches zero.

In the method that builds `values`, the selection by CombStrategyID and CloseStrategy does not look at the account. I apply the same account predicate once, after all branches, instead of repeating it in each one. The selection clearing that follows already works on the filtered result.

A test should check that with a bound user only that account's rows appear. It should check that a non-zero volume change refreshes the row and that zero volume still removes it. With no bound user, every account should still be listed.